When the boss changes skin during a fight, its idle animation sometimes stutters or switches clips too often afterwards, as if two idle loops were running at once. A skin change should fully stop the idle cycle that was running before it, so that after the transition exactly one idle cycle continues and idle clips play at their normal pacing.

IdleRandom picks an idle clip and then schedules itself again through Helper.StartActionNotUseCorutines once that clip's length has passed. ChangeSkinAnim sets isChangeSkill to stop this chain, swaps the skin when the transition ends, and then restarts idling. The weakness is that one reschedule is always still pending when the skin change starts. If that callback fires only after the transition has finished and isChangeSkill has been cleared again, it goes straight through, and the old chain runs alongside the new one. A boolean cannot tell an old callback from a new one, especially across several skin changes in a row.

I will add an idleChain counter. IdleRandom captures its current value in the delayed callback and only continues if the value is unchanged, and ChangeSkinAnim increments it, so every callback scheduled before the change becomes a no-op no matter when it fires. Cancelling the pending action would also work, but the helper probably returns no handle to cancel with; that still needs checking. I will keep isChangeSkill for whatever else reads it. A test should start idling, trigger a skin change with a short transition, and confirm that only one IdleRandom chain keeps running afterwards, including after back-to-back pattern changes.